The intro tests only cover the greeting and the Start button. Nothing checks the language choice, so a regression there would go unnoticed. Two things need test coverage. First, picking Korean from the intro's Language button should close the language popup when Escape is pressed, set the player's language, and show Korean text later, for example on the stage 1 level popup. Second, choosing Japanese from the world map's app options should survive a restart, so the intro greets in Japanese.

The intro test class has one fact. It starts the host, waits, checks that the Start button is active, clicks it, and expects the Map scene. The language popup, reached from the intro's Language button and from the map's App Option popup, is not covered at all. I want two facts. The first stays on the intro: it opens the language popup, picks Button-KR, and presses Escape. It then asserts that the popup is inactive and that PUserManager.MyLanguage is "Korean". After that it goes to the map, clicks stage 1, and checks that the level popup's label reads "레벨 1". That proves the choice reaches texts built after the intro, not just the stored setting.

The second fact covers persistence. From StartMap I open the App Option popup, click its Language button, pick Button-JP, close, and wait. A restart then needs Player.Reset plus clearing PSceneIntro's private static g_IsLoaded through reflection, because otherwise the intro would probably skip its loading. The event tests restart the same way, so I reuse that pattern rather than adding a hook to the game. After Host.Start and a wait, I assert the language is "Japanese" and the intro's Label (Desc) shows the Japanese welcome text.

The popup path appears in both tests, so I keep it in a constant; the map-side button differs only in how the popup is opened. The risky edge is Escape: it must close the language popup without also backing out of the intro, which the Active check and the Start click that follows pin down. Whether saving happens on close or on pick still needs a look; the test clicks Close before restarting to cover either.